The race progress bar is unreliable. With no AI cars in the race, the player's bar never advances. With AI cars, an AI car can drive the player's own slider if that slider is found ahead of the AI sliders. The player's bar should always track the player, and AI bars only AI cars.

Right now the player's fillAmount is only set inside the loop over AiCar. An empty AiCar array therefore leaves the player's bar frozen. The AI slider list comes from FindObjectsOfType<Slider>(), which also returns the player's own slider. Correct behaviour then depends on the order Unity returns objects in, and the scene setup even carries a comment about building the AI sliders first for that reason. I don't want to rely on that ordering.

I'll move the player update out of the loop, still guarded by fillAmount < 1. When building Aiprogressbar, I'll drop the player's slider, which is probably the one held in progressbarSlider. The test scene can then create the player's bar before the AI sliders. Tests should check that the player's bar follows the player's x position over maxDistance, that it does so with no enemies present, and that no AI car ever writes to the player's slider.